In endless mode, the award panel shown by the wave banner only gets its text when the current wave exactly equals a reward's wave. At the start of a run or between milestones the description is never set. Players should always see the next goal, meaning the first reward wave still ahead of them, so they know what they are working toward.

Today `EndlessAward.UpdateUI` reads `GlobalLevelData.Instance.GetScrollLevelCount()` and loops over the `endless_level_reward` rows, writing "describe" for any row whose "lock" equals the wave. There is no break, so the last equal row wins. That is why `WaveBannerSendsStartBornWhenItEnds` forces `m_scrollLevelCount` to 5 before opening the battle: without it, nothing matches and the panel shows nothing useful. I'll change the match to the first row whose lock is strictly above the reached wave and break there. This assumes the table is ordered by ascending lock, which I should confirm. Strictly greater matters: a player who has just reached a milestone should see the following one, not the one already done.

The test no longer presets the wave count. At the start it should still show "坚持到第5波", and the wave texts become "1" instead of "6", since they follow the unmodified count. Then I set `m_scrollLevelCount` to 15 and send `PLAYER_FIRST_ARRIVED`, which probably triggers another `UpdateUI`. The test expects "坚持到第20波". That pins both the boundary (15 itself is skipped) and the fact that the panel refreshes while the battle is in progress.